The enums inside the vacation entity (calculation kind, end-of-service effect, salary effect and vacation kind) show their raw member names in the UI, for example "HalfPaid" or "CalendarDays". They have no readable or localizable caption. These values should show proper translated captions, the same way enums are being handled across the other VO classes. That way users see readable text in their own language and not code identifiers.

Right now VacationVO declares four nested enums: CalculationKinds, EndOfServiceEffects, SalaryEffects and VacationKinds. None of them carries any description metadata, so anything that displays them can probably only fall back to the member name. The same enum-caption work is going on across other VOs such as RentPriceVO, OrderVO, InvoiceVO and ItemSerialNumberVO. Most of those enums are marked with DescriptionResourceClass pointing at EnumCaptions in Data.VO.Resources, and their members get DescriptionResourceKey(nameof(EnumCaptions.X)). I'll follow that pattern here so every enum resolves its caption the same way. Hardcoding Description strings would not be localizable, so I won't do that.

Using nameof against EnumCaptions means a missing key fails at compile time. So EnumCaptions needs entries for CalendarDays, WorkingDays, NoEffect, Deducted, Paid, HalfPaid, Unpaid, Annual, Sick, Emergency and Other. Some keys are shared. Unpaid serves both SalaryEffects and VacationKinds, and Annual is also used by RentalKinds. Sharing is fine as long as the translated wording fits both contexts, and that's worth a look. The file needs a using for Data.VO.Resources. A test should check that every member of these four enums resolves to a non-empty caption through whatever helper reads the attributes. It should also check that no member is left without a key.